A patient's computed age sometimes shows a wrong or even negative day count. This happens when the birth day falls on a date that does not exist in the previous month, such as being born on the 31st when today is early March. Ages on orders should never show negative days.

When today's day of the month is earlier than the birth day, the age calculation borrows a month. It counts days as the length of the previous month minus the birth day, plus today's day. It does this in both the same-year branch and the branch that uses last year's previous month. If the previous month is shorter than the birth day, the first term goes negative. For example, someone born on January 31st, checked on March 1st of a non-leap year, gets 28 − 31 + 1 = −2 days. A leap-year February or a 30-day month before a 31st birthday causes the same problem.

I'll floor the "remaining days in the previous month" part at zero with Math.Max in both branches, so the result becomes just today's day. I'm not rewriting this around DateTime.AddMonths. That is a bigger change, and ordinary cases such as the commented 31 − 20 + 5 = 16 example don't change. Tests should cover Jan 31 to Mar 1 in a non-leap year, Jan 31 in a leap year, a 31st birthday after a 30-day month, the last-year branch, and the existing 16-day example as a regression check.